In the video gallery, each folder header has Save and Auto-enhance buttons, but pressing them does nothing. Save should write out the selected video, the one the gallery has opened in the player, the same way the Share tab saves to disk. If nothing is selected, it should tell the user to pick an enhanced video. Auto-enhance should switch on the one-click enhancement for every selected video in that folder and mark each one as modified. If a video is open, the player must keep showing it correctly afterwards. Right now both buttons look usable but are dead.

Each folder browser in the gallery already raises its own SaveClicked and AutoEnhanceClicked with a VideoFolderEventArgs. The gallery wires up ExpandedChanged, VideoRenamed and AssetsChanged on each folder, but not these two, and it has no matching events of its own. The main form only subscribes to the gallery's existing events, such as RemoveGalleryClicked and VideoSelected. So a click on either header button reaches nothing. The fix has two parts. The gallery needs SaveClicked and AutoEnhanceClicked events that pass each folder's events through unchanged. The main form then needs handlers for them, wired next to the other videoBrowser subscriptions.

For Save, I don't want a second save path. The selected video is the one the gallery opened in the player, so ShareController.Instance.SaveToDisk() already does the job. If the folder has no selection, I show the existing strLocSelectEnhancedVideoToSave message. Otherwise I run the same ShouldBeUpgraded check the app already applies elsewhere, and I only call SaveToDisk when fixPlayer.player.Opened is true. If no video is open, there is nothing for the share path to save.

Auto-enhance changes stored settings, not the player. For each selected item I take its VideoEntry and load its VideoSettings by sourceVideoName. I apply FixConfig.AutoEnhance(true, …) using desktopConfig.oneClickFixConfig, save the settings, and set the Modified flag on the entry. One catch is the open video. Its live settings sit in the player, so editing its file directly would be overwritten, or would not show up. So when a video is open I call SavePlayerVideoSettings before the loop and LoadPlayerVideoSettings after it. Then I invalidate the folder browser so the modified markers redraw.

A test should run from the main window. With a watched folder and a video open, pressing the folder's Save should produce the saved output through the share path. Pressing Save with nothing selected should show only the selection message. Pressing Auto-enhance should leave the stored settings with the one-click enhancement on and the entry flagged as modified. If the video was open, the player should then show the enhanced settings.